Analyzer warnings clutter several gameplay scripts because of redundant code. There are needless `this.` qualifiers, no-op `?? ""` after `ToString()`, throwaway temporaries, and discarded expressions. The warnings hide real problems, so the scripts should be cleaned up without changing any runtime behavior.

In OrderPaper the camera setup qualifies `transform` and `itemCamera` with `this.`, and the item initialization does the same for `gameObject` when calling `InteractableOutline.Interactable.InitializeHighlight`. `AddSpaces` starts from `line[0].ToString() ?? ""`. A char's `ToString()` never returns null, so the coalesce is dead code. None of these names is shadowed by a local or parameter in the lines I'm touching, so dropping `this.` resolves to the same members. An empty `line` would still throw on `line[0]`. That behavior doesn't change, and fixing it isn't in scope here.

The same pattern runs through sibling scripts, so I'm sweeping them together. OrderPin has `this.customerRef` and `ToString() ?? ""` on float and int values. RawMaterial and RefinedMaterial each have a one-use `enumVar` temporary, which I'll inline. RefinedMaterial's `OnCollisionEnter` discards `collision.relativeVelocity.magnitude`, which reads a value and has no effect, so I'll leave the body empty. Nothing observable should differ, so there is no new test to write. I'll confirm the project still compiles and that the order papers, pins and materials still spawn, highlight and render as before.